The code that remembers and restores the Rx summary slider's state between note tabs still uses the old slider state names (auto-hide right, pinned right, disabled). The slider state values appear to be moving to side-neutral names, so this logic has to use those names and keep the same behaviour. When the user switches to the Rx tab, the slider should be restored to the state it had before: auto-hidden, pinned, or left alone when it is turned off. Otherwise the note screen breaks or the panel jumps between modes.

Today the class remembers `rxTabState` and `otherTabState` for the Rx summary slider. The first hunk sets `rxTabState` to `AutoHideRight` even when nothing was toggled. `SwitchToRxTab` keeps the slider's current state if it is `AutoHideRight` and otherwise restores `rxTabState`. `SetNewState` returns early for a `Disabled` slider. It calls `dockingManager.ToggleContentAutoHide` only when the current state differs from the wanted one, because the call flips the mode and a second call would undo it. Everything is keyed to the right-side names `AutoHideRight` and `PinnedRight`. `PrmSliderStateValues` is probably being reshaped elsewhere to `Collapsed`, `Pinned` and `Hidden`, so these comparisons have to follow.

I plan to map the names one to one and leave the control flow alone: `AutoHideRight` becomes `Collapsed`, `PinnedRight` becomes `Pinned`, and `Disabled` becomes `Hidden`. The toggle guards in `SetNewState` stay as they are, since any extra or missing `ToggleContentAutoHide` call would leave the panel in the wrong mode. The one mapping I need to check is `Disabled` to `Hidden`. The early return assumes the slider must never be shown, hidden or toggled. If `Hidden` just means "collapsed out of view" rather than "turned off", the guard would skip work it should do. I'll look at how the slider code sets `Hidden` before relying on it. The comment still says "disabled", which is fine if the meaning carries over.

Other places that compare against the old names, such as other tab handlers and the slider implementation, probably need the same rename, so I'll search the project for the old names. A test should cover several cases. `SwitchToRxTab` on a `Collapsed` slider keeps it collapsed. On a `Pinned` slider it restores the remembered `rxTabState`. A `Hidden` slider is never toggled. `ToggleContentAutoHide` runs exactly once for each real transition between `Pinned` and `Collapsed` and not at all when the state already matches.